In the interactive run, a plate can be dragged onto a hotel position, but the drag-drop callback has no drop handling. The command is not repositioned, the selection does not follow the plate, and the position text is not revalidated. Dropping should move the dragged command to the destination position, select that position, and refresh the position text. Also, the check for whether a drag may start should pick steps by their recurrence type instead of by progression mode.

At present, InteractiveRunDragDropCallBack receives several collaborators, but only _method is read. CanStartDrag keeps the assay steps whose ProgressionMode is MultipleCycles, takes the first cycle run of each, and flattens their CommandCycleDataList. It refuses the drag when that result is empty. CanBeDropped always returns null, so every destination is accepted, but no drop behaviour follows. I will add Drop so that it does three things in order. It calls _positioner.Reposition with _commandIdentifier.Command and a new InjectPosition built from destinationPosition.DefiningPosition. It then calls _selectionHandler.SetSelection with destinationPosition.Positions, and finally _positionAsTextViewModel.Revalidate(). The order matters. The text must revalidate against the new position, and the selection should show the row the plate landed on. I will use the injected positioner directly, not the positioning handler, so the class summary needs updating: the positioning handler is now the collaborator that is stored but never read.

I will change the CanStartDrag filter to RecurrenceType == RecurrenceType.None. The existing comment still holds: First() throws when a selected step has an empty CycleRunCollection. Whether such steps can reach this path now probably still needs a look. A test should drop onto a position and check that the command is repositioned to the defining position, that the selection equals the row's Positions, and that revalidation runs. It should also check that CanStartDrag returns false when no matching step has cycle data.